Recycled particles in the particle system expire straight away after they are woken up. Their age is still counted from when they were first created, so a reused particle never lives its full LifeSpan. A woken particle should get a fresh lifetime, just like a new one.

Particle.Update computes Age as (Environment.TickCount − CreationTime) divided by LifeSpan, and treats the particle as done once Age reaches 1. CreationTime has a private setter, so it is fixed at construction. The system's wake-up path takes a particle from ExpiredParticles, clears Expired, activates it and puts it back on ActiveParticles. That path cannot touch CreationTime, so the first Update after waking sees an Age of at least 1 and the particle expires again at once. I could add a reset method on Particle, but the smallest fix is to make the CreationTime setter internal. The system can then stamp Environment.TickCount when it wakes a particle. I will also update the Update comment to say age is measured from construction or from the last wake-up.

A test should check two things. After a particle is woken it survives Updates for close to LifeSpan, not for zero time. A fresh particle's timing must not change.